Logons from the SSH tunnel service's mobile clients are rejected as invalid credentials. Logons whose channel user name carries the Password, FourEyesPassword or RemoteUserGroup authentication mode are rejected the same way. These are legitimate logons and should be accepted, with each one mapped to the matching core application type and authentication mode.

Two switch statements in this WCF client translate service-side values into core values. For AuthApplicationType, the mapper knows Unlocking and HelperApplication, among others. Anything else falls to the default branch, which throws a FaultException carrying InvalidCredentials. MobilityApplication is the name the SSH tunnel service (216) uses to log on its mobile clients, and it lands in that default, so those clients are turned away. The AuthenticationMode mapper has the same gap. It handles SingleUser, MultiUser (treated as SingleUser) and FourEyes, but not the modes that ClientCredentialsHelper encodes into a channel's user name and that the validators pass on unchanged. Those modes are Password, FourEyesPassword and RemoteUserGroup.

I'll add the missing cases rather than loosen the default. An unknown value should still fault as invalid credentials. MobilityApplication maps to Core.AuthApplicationType.MobileClient. Password falls through with SingleUser, FourEyesPassword joins FourEyes, and RemoteUserGroup maps to Core.AuthenticationMode.RemoteUserGroupCredentials. I still need to confirm that the core enum members MobileClient and RemoteUserGroupCredentials exist, and that the downstream handling accepts them. Tests should cover each new mapping, and should check that an unmapped value still raises the InvalidCredentials fault.